The event connection setup in Init identifies the event interface by a hand-written 16-byte table. It is hard to read and can drift from the interface declaration without anyone noticing. The lookup should take its interface ID from the declared event interface type, so the two always agree.

Right now Init builds a System.Guid from an inline byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. The result goes into a temporary local, which is then cast to the type it already has and stored in m_ConnectionPoint. Both the local and the cast are redundant. The real problem is that the byte table repeats information that belongs to the event interface, MelreRa.__MivolixFPControl. If the two ever disagree, the lookup targets the wrong connection point or fails. Swapping the bytes for a string literal would still leave that duplication, so I will read the ID from typeof(__MivolixFPControl).GUID and pass m_ConnectionPoint directly as the out argument.

One thing I still need to check is that __MivolixFPControl carries an explicit GuidAttribute. Without one, the runtime produces its own GUID, and it probably will not match the COM event interface. A test should confirm that the type's GUID equals the value the byte table produced before. It should also confirm that, after Init, m_ConnectionPoint is non-null and sinks can be advised.